The gRPC stream adapters don't agree on how they get a channel or how their streams are built. Some use SetupClientForChannel, ObserveChannelCall and HandleChannelEventFromGrpc. Others use Open, GetStream and HandleValue, or StartLocal and SubscribeLocal. Callers can't switch channels on any adapter through one common contract. I want every streaming adapter, starting with the input audio cluster adapter, to expose channel switching in the same way and to follow the same base-class hooks.

Right now GrpcInputAudioClusterAdapter builds its AudioClustersClient in the protected override SetupClientForChannel. It opens the stream in ObserveChannelCall by calling ObserveAudioInputClusterNames with an empty AudioClusterNameSubscription, and it turns each AudioClusterNameUpdated into an event in HandleChannelEventFromGrpc. Some of the other adapters do the same three things under different names. Because the channel setup is a protected hook, nobody outside the adapter can hand it a new channel.

My plan is to make the channel setter a public SetChannel that implements the IChannelChangableAdapter interface from Communication.Interfaces. The two stream hooks become the overrides CreateEventStream(CancellationToken) and HandleEvent. I'm choosing an interface over keeping a base-class override so that callers can find the adapters that support channel changes and drive them through one contract. The base class then only cares about the stream.

The comment about not swapping the client while the stream runs still applies, so the existing guard ahead of the client creation stays in place. The method bodies don't change. This depends on GrpcBaseAdapter declaring the renamed abstract members and no longer declaring the old ones; I still need to check that. Every sibling adapter has to change at the same time, and so does whatever code currently calls the old setup method. A test should confirm three things. SetChannel through the interface creates a working client. Calling it while running is rejected. Events still come through HandleEvent with the ushort-narrowed cluster index.